Exporting the displayed image to a temp file for publishing has two faults. A failed export, such as when there is no image because the document was skipped, still returns the temp path as if it worked. Reusing a path can also leave trailing bytes from an earlier, larger file, corrupting the image. Callers need null on failure and a clean file on success.

Right now GetTempFileCreated picks an IImageFormatProvider from the lowercased file extension and opens the temp path with FileMode.OpenOrCreate. That mode does not truncate, so when a smaller bitmap is written over an earlier, larger file at the same path, stale bytes stay at the end. Any exception from Export is swallowed, including the one thrown when Image is null because ProcessDocument skipped the file, and the method still returns tempFilePath. Callers then get a path to an empty, partial or corrupt file.

I'll switch to FileMode.Create so the stream truncates any existing file. In the empty catch I'll set tempFilePath to null, so failure shows up in the return value. I'm not rethrowing, because that would change the method's contract more than needed. The doc comment and inline comments need updating to match. Whether a failed export leaves a partial file on disk is something I still need to look into. Callers probably need a look too, since they may use the result without a null check.

Tests should cover three cases. A smaller export over an existing larger file must give a file whose length equals the new output. A null Image must return null. A normal export must return a valid path.